The sprite animation component is hard to read because two of its internal names don't describe what they hold. The frame collection is named as if it held sprite names, but it holds the Sprite objects themselves. The on/off flag is named as if it tracked a press, but it tracks whether the animation is playing. Anyone reading Play, Stop or PerformAction has to work out what these mean. I'd like them renamed to say what they are. Playback, looping, reset and frame-swapping must behave exactly as they do now.

The component keeps a List<Sprite> called mSpriteNames. RebuildSpriteList clears it and refills it from the public sprites array. Reset, PerformAction and the method that takes a new sprite array all index into it to set mSprite.sprite, and Start copies its Count into frames. Nothing in it is a name, so the field name misleads. The private bool mIsPressed is the playback switch. Play sets it after rewinding through Reset, Stop clears it and rewinds, and PerformAction only advances frames while it is true. "Pressed" probably dates from a button-driven use and now just hides what the flag gates.

I'll rename the list to mSpriteList and the flag to mIsPlaying, and change nothing else. The code suggests bigger clean-ups. I could drop the list and index the sprites array directly, or turn the flag into a public IsPlaying property. Either one changes behaviour or API surface and is worth a separate decision, so I'm leaving them out. This should read as a pure rename that a reviewer can check at a glance.

The edge to watch is visibility. mSpriteNames is protected, so a subclass elsewhere in the project may refer to it by name. I need to search for any type deriving from SpriteAnimation and update those references too, or the build breaks. mIsPressed is private, so its rename stays inside the class. Neither field carries a serialization attribute and neither is public, so Unity probably doesn't serialize them. I'll still check that no scene or prefab data depends on either name before assuming the rename costs nothing in saved data. The public members stay as they are: sprites, framesPerSecond, loop, Play, Stop, Reset, PerformAction and RebuildSpriteList. So callers outside the class need no changes.

Every read and write of the two fields has to move together. That covers the clear and add in RebuildSpriteList and the bounds check in Reset. In PerformAction it covers the guard that requires more than one frame and a positive framesPerSecond, the wrap test against Count, and the clamp to Count minus one when not looping. It also covers the first-frame assignment after new sprites are set, and the Count copy in Start. Missing one would fail to compile, so the compiler backs me up here.

A test should pin the behaviour so the rename is provably neutral. Play always rewinds to frame 0, even when already playing. Stop resets the shown sprite only if playback was active. PerformAction does nothing with fewer than two frames or when not playing. Past the last frame, a looping animation returns to frame 0, while a non-looping one holds on the final sprite. After the sprite array is replaced, the renderer shows the new first sprite.